The MdbEnc tests currently run the tool from the test project's own output folder. That is not how users run it. Users run its Release build from the MdbEnc folder, where the `fac` file lies. The tests should start the tool's own Release build, with the working directory set to that build's folder. That way they exercise what users actually run, including how the tool finds `fac` beside it.

At present, Run starts the host (DOTNET_HOST_PATH or `dotnet`) on MdbEnc.dll taken from AppContext.BaseDirectory. It also uses that folder as the working directory, so the test binaries' folder stands in for the tool's. This works only if MdbEnc.dll and `fac` are copied into the test output, probably through the project reference. Even then it is not the Release build in its own folder, and a `fac` lookup relative to the working directory would be found there rather than in the tool's folder. I will add a ToolFolder resolved from the base directory up to 007_MdbEnc/bin/Release/net10.0. Both the working directory and the dll path will use it.

The relative climb of five levels assumes the test output sits at the usual bin/<config>/<tfm> depth beside 007_MdbEnc, so a different layout would break it. The doc comment should say the test project has the tool built, not that it references it. The test project file probably needs to build MdbEnc in Release before the tests run, and that still needs checking. The tests should pin down that the tool, run from its folder, reads `fac` and rewrites the password header the way Header reads it.